FileSystemBook, the reader for a book's Book.cat manifest and payload, is hard to follow and no longer fits the rest of the reader code. It imports a namespace called `a`, calls single-letter or unclear methods (`A`, `asn`) and derives from a base class that the sibling readers have moved away from. It should use the same readable namespace, base class and member names as the other readers. Reading a book must behave as before: uncompressed manifests pass through unchanged and compressed ones are unpacked.

Today FileSystemBook derives from RetrievedContent and imports `a`. It checks the Book.cat header through `bookManifest.A(reader, book_catFilePath)`. When reading the manifest header, it asks a BookPayload for the content format through `A(reader)`, skips 6 bytes, and, when the format is not `ContentFormat.TEXT`, swaps in the reader returned by `asn(reader)`. After validating the object ID count, it reads the block through `bookReader.A(reader, bytes, objectIDCount)`. None of these names say what the calls do, and sibling readers such as BookResource and the new BookHandle already derive from ResourceBase, BookResource uses descriptive names like `ReadHeader` and `OpenReader`, and the AttributeReaders code imports the `Localization` namespace.

I want FileSystemBook to follow the same convention rather than keep a shim or aliases for the old names. A shim would keep two vocabularies alive and would hide any behaviour mismatch. So I switch the base class to ResourceBase, import `Localization`, and call `ReadHeader` on both the manifest and the payload. The payload reader becomes `OpenReader` and the block read becomes `ReadBlock`. The control flow, the 6-byte seek and the `BookReadException` for an invalid catalog remain as they are.

The delicate point is the compressed check. It now compares against `ContentFormat.None` instead of `TEXT`. I need to confirm that `None` is the value meaning "not compressed" in the renamed enum. If it is not, uncompressed books would be pushed through `OpenReader` and fail. ResourceBase also needs a look to confirm it provides what RetrievedContent did. A test should load one uncompressed and one compressed Book.cat and check that the object IDs and the block read back the same as before.